The two chain-building methods in the repeater name the entity they create `a`. That tells a reader nothing about what it is. Each call creates one link in the chain and passes it on as the parent for the next call. The variable should be named for that role, so the recursion is easier to follow. Behaviour must not change.

The two methods are RecursiveAddEntities and RecursiveAddEntitiesArray. Each one builds a single entity named Name plus "_" plus curNum. The base entity is null for index 0 and _baseEntity after that. The new entity is added as a child of lastOne, and the method recurses while curNum is below _numEntities. The first method also attaches meshes[curNum] before adding the child. A local called `a` hides the key fact that this node becomes the parent of the next one. I'm renaming it `link`, which fits the existing comment about link 0 and the chain. The same clean-up is happening in other files: foo, indicies, d and the h/e loop variables all get clearer names.

I'm doing only the rename. Turning the recursion into a loop would remove the stack-depth concern the comment mentions, but that changes structure, and this change should stay cosmetic. The order of AddComponent, AddChild and the increment stays exactly as it is. The name is local to each method, so nothing outside needs updating. Existing tests on the chain's child names and nesting depth should still pass without changes.